In ChargeMultipleAttributesAttackPowers, the local holding the base per-attribute powers is called `dic`. That name says nothing, and it sits right next to `chargeDic`, so the method is harder to read than it should be. It needs a name that says what it holds. Behaviour must not change.

ChargeMultipleAttributesAttackPowers fetches the uncharged per-attribute powers from GetMultipleAttributesAttackPowers and puts them in a local named `dic`. It then loops over that dictionary and scales each value by ChargeRate to fill `chargeDic`. With `dic` beside `chargeDic`, the only clue to which is which is a prefix. I'll rename the source to `attrPowers`, which matches the getter it comes from and the `attrPower` variable used inside the loop.

This is a pure rename of a method-local variable, so only its declaration and the foreach that reads it change. No callers, signatures or other files are affected. I'm leaving `chargeDic` alone to keep the edit small. The scaling logic and the loop body stay as they are, so no new test is needed. Any existing test of the charged attribute powers should still pass unchanged, and the project just needs to compile.